The contracts assembly needs localized labels for the units and placeholder texts shown next to PV component values. These include ampere, volt, watt, kilowatt, kilogram, millimetre, milliohm, seconds, percent, percent per degree Celsius, J/(kg K), a piece count, a bare number, "no entry", "own data set value", "transformerless" and an empty "no value" label. Today the resource class offers no typed access to these texts, so callers cannot get them from resources and would have to hard-code them. Each of these texts should come from the assembly's resources, so translations apply and the labels stay consistent.

The class in QuareTix.PV.Contracts is the usual strongly typed resource wrapper. Each internal static property calls ResourceManager.GetString with its own key and the current resourceCulture. The last existing entry is RS_Zusatzgeneratoren. The class then closes inside the pragma block that turns off warning 1591. That block stays as it is. The class has no accessor for unit symbols such as V, W, kW, kg, mm or mOhm. It also has none for the percent variants or for the generic placeholders like "No entry", "Own data set value" or an empty "no value" text. Code in this assembly that wants to label values with their unit has no typed resource to reach for.

What I want is one accessor per needed string, written in the same shape as the existing ones: a German summary that quotes the neutral value, then a getter that returns ResourceManager.GetString for the key. I considered reusing the resource class in QuareTix.PV.Calculation.Properties, which is gaining its own percent entry along with Euro and a marker for WKK. Those accessors are internal, though, so the contracts assembly cannot see them. A percent accessor therefore has to exist in both places. Duplicating a one-character resource is cheaper than making either class public or adding a shared resource assembly. Hard-coding the symbols would also be simpler, but it would shut out localization. That matters at least for "pcs.", "No entry" and "transformerless", and perhaps for number formats as well.

The wrapper only forwards keys. Every key I add has to exist in the matching .resx, otherwise GetString returns null and the UI shows empty labels without any error. The .resx files probably need new entries next to these properties, and any satellite language files should get translated values. For strings that are plain unit symbols, the translated value may just repeat the symbol. The summaries quote English text such as "Own data set value" while the wording around them is German. So the neutral resource appears to hold English values. I need to check that against the .resx before writing the comments, so the comments don't claim the wrong text.

A few entries need care. RS_ohneWert maps to an empty string on purpose. That empty value has to be stored as an empty string in the resource, not left out, because a missing key would turn it into null. RS_PercentPerC holds a degree sign, so the .resx must keep its encoding. RS_Zahl holds "0", which looks like a format placeholder for a plain count. I should check how callers use it before I assume it is only shown as a label. The trafo-less key ends in an X, which is unclear; I'll keep it as the key the callers expect rather than rename it.

I'm adding the new properties at the end of the class, sorted alphabetically among themselves. If the designer tool regenerates the file it will reorder them, and that is harmless. Any call sites that switch from literals to these properties live elsewhere in the assembly and need a look. This includes checking that none of them add their own "%" to a value that already uses the percent resource.

A test should resolve every new accessor under the neutral culture and assert that none returns null. It should assert that the "no value" accessor returns exactly an empty string, and that the per-degree string keeps its degree sign. It should also switch to a culture with a satellite file and check that the texts a user can read, such as the piece-count, "no entry" and transformerless labels, change while the SI symbols keep their expected values.